In the process control task pane, picking custom Shewhart rules does not bring up the editable rules grid. This pane decides which of its two rules grids to show by comparing the rules type against ShowOnlyOutOfControl, not Custom. So with custom rules the wrong grid may appear and the user cannot edit run or sigma values. With Custom selected, exactly one rules grid should show: the one whose Run column can be edited. Any other rules type should show the other grid.

Right now the first rules grid's visibility condition, _61777, is a BinaryOperatorExpression using Operators.Is between the property expression _61780 and a ValueExpression holding ShewhartPlotRulesTypes.ShowOnlyOutOfControl. The grid built in Part159 takes this as its condition. The second grid uses IsNot against the same property and the same constant, so the two grids split on ShowOnlyOutOfControl instead of on Custom. That is why choosing Custom from the ribbon does not single out the editable grid. The other pane's initialisation makes this choice by comparing against the custom value with ValueEquals/NotEquals. I'm changing that one to name ShewhartPlotRulesTypes.Custom rather than a cast of 5, so both panes read the same way.

My fix is to switch both constants, _61785 and _61808, to Custom and change the first operator from Is to Equals. Both conditions must test the same property and the same value, or both grids could show at once, or neither. I'm unsure Is would compare a boxed enum by value rather than by reference, so Equals is the safer choice. I'm leaving the second condition as IsNot; whether that really acts as the exact complement of Equals for enum values still needs a look in the expression evaluator. The comments in Part158's area need to say Custom too. A test should open the pane for a variable analysis with AllPlotRules and an attribute analysis with Custom. It should then check that exactly one visible grid is bound to "Rules", and that its Run column is not read-only.